The initial values of the maximum-pressure and GC-pressure properties are hard-coded numbers that ignore the unit the device is using. When the unit is not bar, the values shown start out wrong and may fall outside the allowed range. Both should start correct in whatever unit is active.

Right now the code seeds MaxPressureProperty with a literal 2.0 and GCPressureProperty with a literal 0.1. Neither value goes through any unit handling. The 0.1 only makes sense in bar. If m_CurrentUnit is psi or kPa, the property shows a number that means something else. The literal 2.0 for MaxPressureProperty is a bare number too, and there is already a MinMaxPressure value that probably marks the lower limit of that property's range. Using MinMaxPressure means the starting value always sits on a valid bound, and it follows whatever unit MinMaxPressure is stored in. I should check that MinMaxPressure is already in the current unit at this point.

For GCPressureProperty, the default is defined in bar, so I convert it with PressureConversion.ConvertTo(0.1, Unit.Bar, m_CurrentUnit). I keep the bar value as the source because a hard-coded value for each unit would drift out of step. A test should set a unit other than bar, run this setup, and check two things: GCPressureProperty equals 0.1 bar converted into that unit, and MaxPressureProperty equals MinMaxPressure.